In this report view model, filtering products by the selected product categories always gives an empty product list. The same fault appears in another report. Users who pick a category should get the products in that category. Until that works, category filtering in the reports is useless.

GetSearchedCatProds starts from a new, empty ObservableCollection of ProdInfo. When SelectedProdCategories has entries, it probably filters that collection by CatCode prefix, as the sibling report does. Filtering an empty source can only give an empty result, whatever the prefix. The root cause is that the starting collection is never loaded with products.

The smallest fix is to seed the collection from ClassFactory.GetInstance<IProdInfoService>().GetViewList(). That needs a using for Quabevo.Data.Service, and the prefix logic stays as it is. The sibling report gets the same change. I would rather not bring in a new query path, because this keeps the filter working on the service's full view list.

One side effect: when no category is selected, the method now returns every product instead of an empty collection. The callers still need a check that they expect this. A null CatCode would now throw a NullReferenceException when StartsWith is called on it, so that is worth confirming as well. A test should pin down two things: a selected category returns only the products whose CatCode starts with its prefix, and no selection returns the full list.